Calling AddRecording with WriteToFile set to false still rewrites the saved recordings file, because replacing an existing ID goes through a delete that always saves. Only an explicit write request should touch the file, so unsaved edits stay in memory until they are wanted on disk.

At present AddRecording begins by calling DeleteRecording on the incoming ID to keep IDs unique. DeleteRecording always saves, so even with WriteToFile false the file is rewritten, and it then holds the old list minus the replaced entry, without the new one. The comment on AddRecording admits this. I want AddRecording to drop any matching entry straight from _deviceRecordingDatastore.Recordings, using the recording FindRecording returns, and then add the new one, leaving the WriteToFile flag as the only thing that decides whether the file is written. I am not changing DeleteRecording, because other callers probably rely on it saving.

Edge case: when no recording matches, FindRecording probably returns null. Removing null from the list just returns false, so that case needs no guard. Another point is that Recordings is dereferenced directly. If the static store is never loaded first, that fails, so I initialise _deviceRecordingDatastore where it is declared. I also fix two small things nearby. The machine load uses a using block so the stream closes even when Deserialize throws. The Date column gets a space between date and time. The test adds a recording with a write, then adds the same ID again under another machine name without a write, and checks that the file still contains "Press 7".